The wheel script is hard to read because negative values are written as `(0f - x)` throughout. Examples are the reverse spin applied to `wheelLerp`, the tire mark spawn point below the wheel, the right-hand edge of each tire mark segment, and the suspension offsets for contact and full droop. Someone reading the code has to stop at each one to see that it only negates a value. I want these written as plain negations, and the same cleanup applied in the vehicle controller. Behaviour must not change at all: suspension, tire marks and wheel spin should look and act exactly as they do now.

The script negates values in one roundabout way. `wheelLerp` is `(0f - wheelCol.rpm) / 20.75f` times the fixed-delta factor. The tire mark is spawned at the wheel position plus `transform.up * (0f - wheelCol.radius)`. Each tire mark segment adds a vertex pair at `normQuat * width * dirDot` and `normQuat * (0f - width) * dirDot`, both where segments are appended and where the last pair is updated in place. The visual wheel's local y is clamped with `Mathf.Min(0f, 0f - (hitInfo.distance - wheelCol.radius))` on contact, and when airborne it is lerped toward `0f - wheelCol.suspensionDistance`. None of this is wrong, but it reads like arithmetic when it is only a sign flip.

The fix is to write every one of these as a unary minus: `-wheelCol.rpm`, `-wheelCol.radius`, `-width`, `-(hitInfo.distance - wheelCol.radius)`, `-wheelCol.suspensionDistance`. I could also have flipped the operand order in some places, for example subtracting from the position instead of adding a negated up vector, or swapping the order inside the min. That would change how the expressions read relative to the comments, which describe "the step", "droop at -suspensionDistance" and the two vertices per segment. A direct minus keeps each expression shaped the way the comments describe it and is the smallest edit.

Precedence is the main thing to check. In C#, unary minus binds tighter than `*` and `/`. So `-wheelCol.rpm / 20.75f` is `(-rpm) / 20.75f`, which is the same value as before. `normQuat * -width * dirDot` evaluates left to right as `(normQuat * (-width)) * dirDot`, the same as with the parenthesised form. Where the negated quantity is itself a difference, as in the suspension clamp, I keep the parentheses and write `-(hitInfo.distance - wheelCol.radius)` so the minus covers the whole term.

The one numeric difference between `0f - x` and `-x` is signed zero. When x is +0, `0f - x` gives +0 but `-x` gives -0. In the clamp, `Mathf.Min(0f, -0f)` may then return -0 instead of +0. A -0 local y, a -0 vertex offset or a -0 lerp target behaves identically in every comparison and sum that follows, so nothing observable changes. NaN propagates the same way in both forms. Nothing else has to change in this file: the list handling, triangle indices, UVs and colours are untouched.

The vehicle controller uses the same idiom in its flip damping, downforce and turn damping, for example `(0f - Mathf.Sign(angVel.x))` and `(0f - angVel.y)`. I will apply the same rewrite there so the two scripts stay consistent. Other scripts in the project probably contain the pattern too; that still needs a search, but I am not expanding the scope beyond these two scripts.

Since this is meant to be behaviour-preserving, a test should pin down that outputs are identical before and after. For a wheel resting on a collider with a known hit distance, the visual wheel's local y should equal the minimum of zero and the negated compression offset. An airborne wheel should approach `-suspensionDistance`. A freshly started tire mark should hold a vertex pair symmetric about the contact point along `normQuat * dirDot`. With a fixed rpm and fixedDelta, `wheelLerp` should match the value the previous expression produced. Comparing a recorded drive's wheel transforms and tire mark vertices frame by frame would also catch any accidental sign slip.